The host item tests for gems build their own gem templates and compose/convert configs, and these replace the game's shipped gem data. As a result the inlay, compose and change tests check invented data: a ruby that needs three of itself to compose, and a second "ruby" that is really a level-5 gem. They say nothing about the gems, compose rules and change configs that players actually get. The gem tests should run against the shipped gem data instead. Only data the game does not ship should still be supplied by the test.

Today `OpenGemInlay` loads `Sword(1)`, `Gem(kRuby, 1, 1)` and `Gem(kRuby2, 1, 5)`. The pack it feeds holds two rubies in slot 4 and one `kRuby2` in slot 5. The compose test then loads a ruby again with `compose_need_essence = 3`, a second type-1 gem, and two hand-made `GEM_CONVERT_CONFIG` rows, 12701 and 12702, each with an eleven-entry `gem_tids` table of which only the first entry is set. The sword compose test also loads a `Gem(kRuby, 1, 1)` next to its compose config. All of these override the shipped templates that the constant comment already names: the shipped compose config makes a `kRuby2` out of `kRuby`. So the tests exercise a fiction. The ruby comes out as type 1 where the shipped one is type 0. The need count is 3 where the shipped rule is two rubies to one. `kRuby2` is pretended to be a level-5 gem.

The fix is to stop loading what ships and keep only what does not. The shipped gems are type 0, at levels 1 and 2, and two rubies make one. I want to write that into the constant comment so the numbers in the tests can be traced. The inlay path probably still needs a high-level gem in the bag. Rather than twisting `kRuby2` into level 5, I take an id that does not ship, 15099, and load it as a type-0, level-5 gem with the existing `Gem` helper. It sits in slot 5 where `kRuby2` used to be. The sword compose test simply drops its `Gem(kRuby, 1, 1)`, since the shipped ruby is there.

In the compose test, the refusal case has to match the real rule. The shipped compose needs two rubies, so the refusal must come from holding one. The pack from `OpenGemInlay` already holds two, so before the first click I feed slot 4 with a single ruby and expect nothing to go out. After feeding three, the click must send exactly one `UEGSC2SGemCompose` carrying `kRuby2`. That assertion stays the same and now holds because of shipped data.

The change page uses the shipped change config 12702 when the second type checkbox is ticked. The target for a level-1 gem there is 15011, not `kRuby2`. The `UEGSC2SConvertGem` request should then read 3, 4, `kRuby`, 15011: the count, the slot, the source gem and the target. The first cell was checked by its name label starting with "Gem" plus the id. That relied on the name the test helper gave the template. The shipped ruby has its own name, so I compare the item's `IvtrItem.Tid` with `kRuby` instead, which does not depend on localized text.

I could keep the synthetic templates and just fix their values to match what ships. But that copies data that can drift, and it still hides a broken shipped config. Other test classes are moving the same way: tasks rely on the shipped main task 100, and activities on the shipped welfare 76. Relying on the loaded assets keeps this file consistent with them.

The risks are the assumptions about shipped content. These are that 15001 and 15002 are type-0 gems at levels 1 and 2, that 15099 is really absent, and that 12702 maps level 1 to 15011. Whether loading 15099 could clash with some other asset still needs a look. If any of these change in the data, the tests should fail loudly. That is the point: they now pin down the real compose need, the real compose output, and the real change target.